The UDF setup tab still names the UdfSetupFor values for address-book entries and support cases with the old spellings Abentry and Cscase. The data layer and the other UDF pages use one consistent set of names for these record kinds. This tab should use that same set, so that it keeps compiling and builds setups for the right kind of record.

Right now the tab reads Session["UdfClient"] and compares it against "AB", "OPP", "CS" and "CAM" to choose a UdfSetupFor value. If UdfClient matches none of them, it falls back to Abentry. In this method, Abentry and Cscase are the only two spellings that differ from the names the data layer now uses. The UdfSetup constructors map AbEntry, CSCase, Opportunity, Campaign, User and Result onto the ForX flags, and the sibling Content_UDFs pages already use AbEntry, CSCase, Opportunity, Campaign and User. With the old spellings this file probably no longer builds.

I'll rename only these identifiers. The string codes and the default branch stay exactly as they are, so behaviour doesn't change. The OPP and CAM branches still need a look to confirm their names match. Adding compatibility aliases to the enum would be possible, but it would keep two spellings alive, so I'm not doing that. A test should check that "CS" gives a setup with ForCSCase set and that an unknown code still gives AbEntry.